The XML doc comments on the invoicing entities are full of parenthetical "FN-nn" tags, such as "(FN-1)", "FN-77:" and "added at FN-139". Nobody reading the code can resolve these references, so they clutter the summaries and sometimes make a sentence unreadable without them. The wanted result is that every comment in the InvoiceLine file, and in its sibling entity files, reads as plain explanation with the tags gone. Any sentence that leaned on a tag should be reworded so it still makes sense. The meaning and all other references, such as the migration number, stay as they are.

Right now the summaries on `InvoiceLine` and `InvoiceLineAppointment` cite FN numbers all through their text. Most are trailing parentheticals like "(FN-1)" on `Amount`, "(FN-20)" on `ExcessHoursBanked` and "(FN-13)" on `LineEnd`. Some are worked into the grammar. The `OverFunding` summary opens with "FN-77:", `ShortfallSettled` with "FN-78:", and `SourceLineId` says a second pair of columns is "to be added at FN-139". `AmountChangedAt` says it is "the same stamp FN-140 gave the dates", and `DatesChangedAt` quotes "what was asked for" followed by ", FN-27". These labels mean nothing to a reader of the code. The comments should stand on their own.

Deleting a trailing parenthetical is mechanical. I just have to leave the sentence punctuated correctly, for example "Net of GST." The cases where the tag carries meaning need rewording instead. "Added at FN-139" becomes "added later". "FN-77: the amount…" becomes "The amount…". "The same stamp FN-140 gave the dates, for an edited amount (FN-142)" becomes "The same stamp the dates have, for an edited amount". On `InvoiceLineAppointment`, "the same way the claim ledger's does (FN-45) — and the same UI renders both" loses the tag, and I keep the dash so the clause still reads. For the claims collection, "(FN-45, migration 000330)" becomes "(migration 000330)". The migration number is a real artefact someone can look up, so it stays.

I could also rewrite these comments more freely, but that risks changing what they assert. The explanations in them are written carefully: the one-way re-invoice link, null as the stamp of an unmoved line, the Npgsql naming note. So I only take out the references and touch the surrounding wording where grammar requires it. `Rate` keeps its Units→(15% admin→15% GST) phrasing minus the tag. `TakenFromCredit` and `CreditId` keep their banked-credit wording.

The same cleanup needs to happen in the sibling files in this namespace, so a half-done sweep doesn't leave mixed styles. That covers `InvoiceRun` and `InvoiceAlert`, the generation-line entity and `ServiceClaimRosterCheck`. Some of those have the same embedded cases. "Same reason FN-17 named the headers on their own" needs a reword, and so does "an agency without FMS no-ops FN-215", which becomes "no-ops the check". Beyond these, I should grep the whole project for "FN-" to find any tags left in comments or strings. I must not touch string literals or identifiers that happen to contain the pattern, since those could affect behaviour.

Edge cases are about grammar, not logic. A tag followed by a comma in a list, or a range like "FN-11 - FN-13", has to leave no stray punctuation or doubled spaces. Where a tag sat at the end of a line, the following wrapped line has to stay coherent. In `SourceLineId` I rewrap "(FN-137, FN-136). Null on every…" so that "Null" starts its own line cleanly.

Nothing executable changes. Defaults, property types, the `= []` collections and the `Disposition` default of `OnInvoice` all stay the same, so no behavioural test applies. What is worth checking is that the build still compiles with XML doc generation and produces no new malformed-comment warnings, since every `<see cref>`, `<c>`, `<i>` and `<para>` tag has to stay balanced. A repository search for the FN pattern in these files should come back empty. If the project has a documentation-lint step, I'd run it.